Some Chef source codes in FoodSource (Chef10, Chef11 and Chef101 to Chef106) have values in the 2000 range. That puts them outside the Chef range, which ends at ChefMax (1999), and makes them collide with the ChefUpgrade codes. The comment says Chef10 and ChefUpgrade10 share a value, and PlateTypes throws on a duplicate key when the class is first used. Every Chef code should sit inside the Chef range and be distinct from the upgrade codes.

Chef1 through Chef9 follow a simple pattern: 1000 plus the chef number, so Chef9 is 1009, and the range is capped by ChefMax at 1999. Chef10, Chef11 and Chef101 to Chef106 break that pattern. They hold 2010, 2011 and 2101 to 2106. The ChefUpgrade doc comment says ChefUpgrade1 to ChefUpgrade106 run from 2001 to 2106, so these Chef codes land on top of upgrade codes. Any check of the form "between Chef and ChefMax" misclassifies them, and any map keyed by both names collides. The PlateTypes comment even cites Chef10 and ChefUpgrade10 both being 2010 as the example of a duplicate key that throws.

The fix that matches the existing scheme is 1000 plus the number: Chef10 becomes 1010 and Chef106 becomes 1106, all below 1999. I'm not adding a separate range or a lookup, because the range constants already encode the intent. Once the collision is gone, the PlateTypes comment no longer needs the Chef10/ChefUpgrade10 example, so I'll keep only the general warning. Stored or serialized source values of 2010 and similar may exist elsewhere and still need a look. A test should assert that every Chef constant lies between Chef and ChefMax and differs from every ChefUpgrade value.